The tutorial stage that waits for the player to own a number of entities of a given kind finishes too early. If the player does not already have enough when the stage begins, finishing a single building of that kind completes it, even when the stage asks for more than one. It should complete only once the owned count, counted by the same rules, reaches the required Count.

In Begin, TutorialConditionEntityGot counts the player's entities of the target kind. It skips ones that are still EntityBuilder instances unless IncludeNotComplete is set, and it completes if the count reaches Count. Otherwise it subscribes OnBuilt to EntityBuilder.OnGlobalBuilt. OnBuilt, though, only checks that the build finished and that the entity data matches, and then it completes. The existing comment even admits that one finished building completes the stage whatever Count is. That is the bug. I'll move the counting loop into a helper, CountOwned, and call it both from Begin and from OnBuilt, so the two paths can't drift apart.

I could keep an incremental counter instead. But recounting from Player.Current.Entities stays correct if entities are lost or were already partly under construction, and the list is probably small. One thing still needs a look: when OnGlobalBuilt fires, is the finished entity already a non-builder in GetEntities? If not, the recount could come up one short. A test should set Count to 2, start with zero owned, and check that the first finished building does not complete the stage and the second does. It should also check IncludeNotComplete both ways.